The record-list update notifications use several naming schemes for the same update kinds. This list raises RecordDataAdded, RecordDataStatusUpdated and RecordDataTimestampUpdated. The slave's list handler checks for ListUpdate. The sender uses INVALID, UPDATE_STATUS and UPDATE_TIMESTAMP. Because of this, a list change can fail to reach the listener that forwards active record IDs to the cleanup controller. Every producer and consumer should use the one shared update-type enum from the internal-comm helper. Adding or removing a record must be recognised as a list change everywhere, so cleanup always works from the current set of active records.

Today this list raises ListUpdateReceived with RecordDataUpdateType.RecordDataAdded in five places. These are clearing the list after the timeout, the combined record-ID-assigned callback, a successful add, a successful ring-buffer update, and removing a recorder in the finish path. The comment says RecordDataAdded doubles as the general "list changed" signal on removal. Status and timestamp events map to RecordDataStatusUpdated and RecordDataTimestampUpdated. The slave's OnRecordListUpdated only forwards ActiveRecordIDs when e.Type equals ListUpdate. The producer never raises ListUpdate in any of these places. So the cleanup controller probably never hears about adds and removes from this list.

I want one vocabulary, the RecordDataUpdateType nested in InternalComm.Helper.Enums. It has unspecified, Changed_addedOrRemoved, statusUpdate and timestampUpdate. Changed_addedOrRemoved fits better than keeping RecordDataAdded, because removal and clearing already use this signal and the name now says so. I could instead teach the consumer to accept RecordDataAdded. That would leave two dialects in place and keep the misleading name, so I'd rather rename at the source. The comment above the clear call still mentions RecordDataAdded and should be reworded to match.

Several other places have to move with this. Files that import Enums need a using static, because Enums is a type holding nested enums, not a namespace. The slave's handler must compare against Changed_addedOrRemoved. The update sender's INVALID default becomes unspecified. Its status and timestamp resends use statusUpdate and timestampUpdate. The storage handler helper also picks up the RecordMode renames (AutoStart, Start) from the same enum container. Where a RecordMode check flips meaning, as in the StopRecordData flag now tied to AutoStart, the behaviour needs to be confirmed rather than renamed blindly. Other consumers of ListUpdateReceived still need a look for switches on the old names.

One edge case is the ring-buffer update. It is not strictly an add or a remove, but it still changes a listed property, and it keeps raising the same list-changed type as before. The sender's priority rules are unchanged, so a pending full list still clears pending status and timestamp flags. A test should add a recorder and then remove it, and assert that the slave calls SendActiveRecords each time with the expected active IDs. It should also check that status and timestamp events arrive as statusUpdate and timestampUpdate and do not trigger that call.